The shear-flow procedure's steps refer to shear nodes by many names that the `ShearNodes` entity does not provide. They use Y/X/YCoordinates or y0 for the breadth coordinate, Z/XCoordinates or z0 for the height, and ID/NodeId/NodeName/NodeNumber for the identifier. They also expect getters and setters, a way to construct a node from coordinates, a slit-status setter and a strake-seam flag. Until the entity answers to these names, the procedure does not build.

Today `ShearNodes` keeps its state in `m_shearNodeId`, `m_nodeY`, `m_nodeZ` and `m_isSlitNode`, and exposes them through its existing properties, including the `#region` that ends just above. The procedure's steps, and the companion changes to `ShearElement`, reach node data through a scattered set of other names. Some examples are `node.Z`, `ShearNodeA.ID.Value`, `GetYPoint()` and `SetSlitCreationStatus`. Renaming every call site would touch many steps and would risk diverging from the other procedure files. Adding aliases on the entity is contained, and it keeps one backing store. Each alias returns the same `DataAttribute` instance, so a write through one name is seen through all the others.

The awkward part is that `X` and `YCoordinates` both map to the breadth coordinate `m_nodeY`, while `XCoordinates` maps to the height `m_nodeZ`. I will note this in a comment so nobody "fixes" it. Only `Y` and `Z` get setters that replace the attribute object. The rest are read-only views.

The new constructor chains to `this()` so the attributes exist before it writes into them. It accepts an `elementId` but does not store it, which is worth checking later. `StrakeSeam` is a plain auto-property because no backing field exists for it.

A test should confirm these behaviours:
- Setting through `SetY` or `SetZ` is visible through the `Y`, `X`, `y0` and `Z` aliases.
- All four id aliases report the id passed to the constructor.
- `SetSlitCreationStatus` changes the slit flag.